At startup the ribbon check boxes, the toolbar toggle and the two filter text boxes read settings names that the rest of the program no longer uses, so the form does not load their state from the real settings. They should start out matching the saved configuration, so that what the user sees agrees with what the drawing code actually uses.

After Apri_config loads config.cnf, the form copies ConfigFile.Settings into the ribbon controls using SeismicEnabled, WindEnabled, SnowEnabled, ToolbarVisible, AdjacencyFilter and NextPointFilter. Elsewhere the settings go by other names. SectionDrawer draws the layer dimension quotes when IsDrained is true and draws the legend when MaterialA = 1. The ribbon handler for case 591 writes bru from a check box, and the offset prompt uses bst. As things stand, the startup block either does not compile against the current Settings members or fills the controls from fields nobody reads. So I will map each control to the member that does the same job: Seismic2 to IsDrained, Wind2 to bru, Snow2 to MaterialA <> 0, the toolbar toggle to MaterialB <> 0, and the two text boxes to WidthStep and Thickness.

I am keeping the existing <> 0 tests on the numeric fields rather than comparing with 1. The drawing code tests MaterialA = 1, so any stored value other than 0 or 1 would tick the box but draw no legend. That is probably harmless if the file only ever holds 0 or 1, but it still needs a look. I should also check the rest of the form and the save path for leftover old names. A test should load a config with known values for these six fields, check that each control reflects them, and check that toggling the 591 check box round-trips through bru.